The summary on the name-lookup method says a known library function that no library defines "returns true", which contradicts what it describes. The libraries list also has no note on why it is retained. Both should be clarified so maintainers aren't misled.

The doc comment on the lookup method says any name the registry knows returns true "but" a library function that no library defines. That wording reads as though such a function still returns true, when the sentence is meant to mark it as the exception. Changing "but" to "except" makes the exception plain. I keep the rest of the summary as it stands: the last branch gives placeholder scene-graph metadata, and unknown names return false and null. I have not checked the method body against this, so I should confirm the branch order there before I trust the comment.

The libraries field is a List of LibraryReflection held by the bootstrapper. A reader might treat it as dead state and drop it. I'll note that a function's reflection lives only as long as its library's, which is probably why the list is held. Both edits are comments only, so behaviour is unchanged and no test is needed.